The document-query providers, including the one that matches a job, extra and cost code, use `JoinOperators.AND` and `JoinOperators.OR`. The operator type apparently does not accept those spellings, so the providers fail to build. They should compile and produce the same AND/OR queries as before.

This provider builds its query from three conditions. `TS_JC_Job` comes first with no join operator. `TS_JC_Extra` and `TS_JC_CostCode` follow, each joined with `JoinOperators.AND`, so a document has to carry all three tags to match. The logic is right; only the member name is wrong. The invoice provider already writes `JoinOperators.Or` and `JoinOperators.And`, which suggests `And` and `Or` are the names the type actually has. I still need to confirm that against the definition.

One option is to add upper-case aliases to the join operators, the way the comparison operators gain `EqualTo`, `Equal` and similar aliases. That makes sense for comparisons, where the spellings vary a lot between providers and screens. Joins have only two members, though, so I'd rather rename the call sites to `And` and `Or` and keep a single spelling.

The same rename is needed in the job/extra, phase/category, change order, subcontract/PO and customer invoice providers. The first call in each provider stays without a join operator. The bracketed `Or` pairs keep their integer arguments unchanged.

A test should build this query and check three things:
- the three conditions appear in order;
- the second and third are joined with And;
- a document tagged only with the job, or only with the cost code, does not match.